The dummy power-board client does not behave like the real device in two places. Setting AudioLoopbackActive only changes the stored value and never announces the change, so subscribers never hear about it. The firmware-upgrade line event always reports line 1, whatever line was sent. The dummy should announce loopback changes and report the line number actually passed in. The tests should hold both behaviours.

In the dummy client, the AudioLoopbackActive setter just assigns _audioLoopbackActive. Every other setting in that test block goes through AssertAnnounced, but loopback is set and read back directly, because there is nothing to wait for. FirmwareUpgrade(linenumber, content) ignores its arguments and calls FireCompletion for the firmware-line event. FireFirmwareUpgradeCompleted then builds an IntEventArgs with a hard-coded 1. So the existing test, which sends line 1 and checks LineNumber equals 1, passes by accident. It would pass just as well if the line number were dropped entirely. I'll make the setter call FireCompletion with PowerBoardEvent_AudioLoopbackActive. I'll also store the incoming line number in a new field and use that field when the event args are built.

I keep FireCompletion as the single path for events instead of passing the line number through it. Its other callers probably take only the event, so a field is the smallest change. For the tests, loopback becomes an AssertAnnounced check like its neighbours. The firmware test sends two lines in a row, 2 and then 3, and waits until LineNumber matches each one. That guards against the old constant and against a stale value from the previous line. I check Success after the first line. The predicate uses ?. because FirmwareUpgradeLineCompleted may still be null before the first event arrives.